Callers that work with orders and positions have no plain way to read an order's amount or a position's initial margin requirement. The panels need both, shown next to the maintenance margin, without each caller having to know that the initial margin is stored as Profit.

On the order type, the size lives in Amount, and the only public accessor for it today is GetQuantity. Callers expecting an "amount" accessor have to go through that name. I'll add an accessor that returns the same Amount value, so GetQuantity keeps its behavior. On the position-like class further down, the value the server sends as InitMargin is kept in Profit. GetProfitInCurrency converts Profit through the account's cross price when asked. So reading the initial margin today means calling a method named for profit, which is misleading next to GetMaintenanceMargin.

I'd rather not rename the field or change how it is parsed. Other code probably depends on Profit, and a rename would spread well beyond this need. Instead I'll add a thin method that delegates to GetProfitInCurrency with the same useAccountCurr flag, so the currency conversion stays identical. A doc comment will explain where the value really lives. The panels in other files then switch to the new name. A test should pin that the new method equals GetProfitInCurrency for both flag values, and that the amount accessor equals GetQuantity.